Entering a new PV module on the "Bearbeiten" page of the PV-module form and pressing "Speichern" needs to work end to end. At the moment the form's edit code relies on helpers and the module of the form that are not actually provided, so saving, resetting and the cell-count warning cannot work. The goal is this: a user fills in the required fields of a new module (for example 400 W, 1722 × 1134 mm, Voc 37 V) and saves it. The module then goes to the user database and is still there, with its values, after the databases are reloaded or the program restarts.

The rest of the form's partial class probably already calls members that nothing defines. Another part uses `Me.PVModul.Technologie` in `comboZellTechnologie_SelectedIndexChanged`. The save path in `buSave_Click` probably expects a way to clear old status messages, and `testeObPVModuleSchonVorhandenIst` probably expects to hand the interface back to the user. `calcPMPP`/`calcZellen` probably check an initialisation flag and the cell-count warning. Until these exist the form cannot be used to store a module. I want to supply them here as small, plain members of the form. I don't want to rewrite every call site.

For the module of the form I prefer a private property `PVModul` over changing callers to `getBenutzerPVModul()`. Reading it builds the module from the mask, exactly like `getBenutzerPVModul`. Setting it shows a module through `ZeigePVModul`. Setting `Nothing` empties every text field I list, which is what `buReset_Click` needs. That keeps reset and display in one place. `InfoModus` simply calls `resetStatus`, and `releaseLockOnUserInterface` restores the default cursor. `refreshUserInterface` calls `Refresh`, and `getHersteller` returns the trimmed manufacturer text. I also need an `ErrorProvider` field and the `isInitialized` flag.

The cell-count warning is the one place with a real edge case. It compares the entered cell count `es_Gr` against `te_Gr / m_Zellspannung`. `labWarningZellen` becomes visible only when the absolute difference is strictly greater than `m_AbweichungZellen`. If `m_Zellspannung` is zero, the division would fail, so I leave the label untouched and return early. The status message for the missing list subscriber should go through `getLanguageString` rather than `membersprache` directly. `PVModul` also gains `Aufdachfaehig` and `setAllProperties`, so that saving only overwrites the values the mask shows. Unset properties (Nothing, 0, False) of the saved module are filled from the edited one. Whether `Technologie` exists on `PVModul` as the combo handler expects still needs a look.

A test should drive the whole path. It creates the form the way `g_dlgMain_SetzeDatenbankenPVModule` does and subscribes the write events to the database methods. It switches to `TAB_EDIT` and fills a unique article number, manufacturer, description and the required electrical and mechanical values. Then it clicks `buSave` and calls `reloadDatenbanken`. It asserts that exactly one module with that number is in `getPVModulDatabase` and that its `Uoc_V` is 37. It must restore the static module cache afterwards so other tests are unaffected.